When a print-queue form, such as the T1 notice of assessment form, is converted into calc data, its fields carry the wrong value codes. Text lines are tagged one way, dollar and cents amounts are tagged with numeric and percent codes, 64-bit cents get an integer-percent code, and a table gets a "continuing" code. The calc side then reads these fields as the wrong kind of value. The converted T1 notice form should come out with the taxpayer's name as text, the line amount as whole cents, and the due amount inside its table, each marked with the code that says what it really is.

The wrapper reads each field's type string from the form data and picks two things for it: a ValType and a CalcValueCode. STRING, TITLE and PARA all get ValType.Str with CalcValueCode.RegularText. DOLLARDS gets Int32 with Numeric, CENTS gets Int32 with Numeric_Percent, and CENTS64 gets INSURABLE_EARNINGS with IntegerPercent. A second switch then branches on calcCode to decide how to turn fieldValue into a stored value. The Numeric and Numeric_Percent branch goes through Convert.ToInt32. The RegularText branch does the greedy word wrap when the field is in a table. The MoneyAmounts and IntegerPercent branch goes through Convert.ToInt64. Tables built further down get CalcValueCode.Continuing.

The codes only work as internal switch keys. They do not describe the values to whoever consumes the calc data. A dollar amount marked as plain numeric and a cents amount marked as a percent will be read as the wrong kind of number. The same goes for a 64-bit cents value marked as an integer percent and for a table marked as continuing. The codes have to match their meaning, so DOLLARDS should get Dollar, CENTS should get Cents, CENTS64 should get Cents64, and the table container should get Table. For the three text types I mean to use CalcValueCode.Numeric. That reads oddly for text, and the reason for the name is unclear, but it is the member I intend to use for text here. I still need to check that against how the calc side reads that code.

I could add a separate mapping that leaves the switch keys alone and translates the codes just before AddField. That would keep two vocabularies in sync for no gain. The calcCode already goes straight into AddField, so the code chosen on the type side should be the real one, and the value switch should branch on those same real codes. Each pair therefore has to change together. Dollar and Cents share the Int32 branch, Numeric takes over the text and word-wrap branch, and Cents64 joins MoneyAmounts in the Int64 branch. If I changed an assignment without its case label, the field would go to the wrong branch (text tagged Numeric would reach Convert.ToInt32 under the old Numeric label) or fall to whatever the switch does for unmatched codes.

Some things stay as they are. The ValType for each type string does not change, and the EfileOnly branch still adds a zero-id field. The MoneyAmounts label is kept alongside Cents64, so fields tagged MoneyAmounts keep converting through Convert.ToInt64. The word-wrap logic, including lineMaxLength of 95 for TITLE and the addExtraSpace and textAsPara flags, is untouched and only moves under a new case label. I should search the rest of the project for anything still switching on RegularText, Numeric_Percent, IntegerPercent or Continuing, because it would stop matching these fields. That also means checking whether the Numeric code means something different anywhere else.

Conversion results do not change in this file. Dollars and cents are still converted with Convert.ToInt32, and 64-bit cents with Convert.ToInt64. An amount written with a decimal point would fail there, so the form data is probably expected to give whole cents already. The test value of 5200000 for a 52000.00 line fits that.

The test should run the T1 notice through GenerateNOAForm and PrintQueuePort.ConvertToCalcData and take the single page. It should check that the field values come out as "Ann Smith", 5200000 and 7. The 7 is read from the single child of the table field, which shows that the table is built with its children and that the text and integer branches are both reached. The same test also covers the notice HTML, the saved css and image resources, and the line's keywords, so the whole T1 path is tested at once.